Several tests build the same fixture inline: their own POS session with one cash sale of the first company's SKU, then closed. The copies can drift apart and hide each test's intent. Tests should get that session, with its opening id and the sale, from one shared place.

Today the cash-close report test in this file does the setup by hand. It takes a branch from SampleShop.Branch, closes any open session, opens a new one, and reads the opening id from GetAperturaCajaActual().Item1.ID. Then it sells one unit of SKUEmpresa1 and closes again. Another test, for the daily accounting export, repeats the same sequence word for word except that it discards the sale. With two copies, a fix to one, such as a change in how the session is opened, can quietly miss the other. I'll add a static helper on SampleShop, next to CerrarCaja and AbrirCaja. It runs that exact sequence and returns a tuple of the opening id and the Factura. Callers can deconstruct it and drop the part they don't need with a discard.

Returning the opening id rather than the closing arqueo id keeps both callers working unchanged. The report test still looks up its closing in Arqueo_Caja by ID_Apertura_Caja and Tipo_Arqueo. The export test still updates the opening's Fecha. Since the helper keeps the same calls in the same order, behaviour should not change. The existing assertions are what pin it down, so no new test is needed.